A few spots in the WCF-to-domain conversion code are harder to read than they need to be. There is a magic number for the pipe message size limit, a roundabout nullable expression for an item's index, and a throwaway variable before a return. These should be tidied so the code reads plainly, with no change in behaviour.

Right now the NetNamedPipeBinding sets MaxReceivedMessageSize to the literal 2147483647. That is exactly int.MaxValue, so I can name the constant and the intent is clear. In the Item conversion, Index is built by checking a.Index.HasValue, casting GetValueOrDefault() to int?, and then falling back to -1 with ??. That is a long way of saying "the value, or -1 when null". GetValueOrDefault(-1) gives the same result in both cases. In the Response conversion, the object goes into a local b that is returned right away, so returning the initializer directly drops the variable.

None of this should change behaviour. The TryItAgainException check still runs before the object is built, and every assigned field stays the same. A test should confirm that a null a.Index maps to -1, that a present index, including 0, passes through unchanged, and that the Response fields still copy over. The other ToResponse overloads probably follow the same pattern and are worth a look for the same cleanup.